The packet message types are named inconsistently. The same packet can appear as an abbreviation (PLAP, XCE, EDS), in camel case (SignalStrength, ControlError), or in upper case (SIGNALSTRENGTH, CONTROLERROR), depending on the file. That makes the packet-building helpers hard to read against the Qi packet names and easy to mix up. Every place that picks payload fields by message type should refer to each packet by one consistent, spelled-out name, in line with the message type set that the rest of the project now uses. The fields each packet produces must not change.

This helper builds the payload field list for a packet by comparing `msg` against members of `AppFrameWork.MsgType`. Signal strength and control error are independent `if` blocks. Inside the `LordeLix.QIHelper.IsMPPCustomMode()` block, an else-if chain covers extended identification, PLAP, XCE, EDS, PLAP_Type2 and the mode select request. Each branch creates `QiPacketField` objects and appends them to `payloadfieldsToadd`. The field contents are not what needs fixing. The problem is the names the comparisons use: `SignalStrength`, `ExtendedIdentificationPkt`, `PLAP_Type2` and the bare acronyms follow no single convention, and other helpers spell the same packets differently.

The message type members are being moved to one spelled-out, underscore-separated naming across the project. Once that happens, every reference in this file to an old member stops compiling. So I update each comparison to its new counterpart: `Signal_Strength`, `Control_Error`, `Extended_Identification`, `Extended_Control_Error`, `Enabled_Data_Streams`, `Power_Loss_Accounting_parameters_2` and `Mode_Select_Request`. I could add the new names as aliases next to the old ones, but that leaves two names for the same packet, which is the confusion I am trying to remove. A straight rename in the callers is the cleaner option.

Two mappings need care. The branch that used `PLAP` now compares against `Power_Loss_Accounting_Parameters_Extended`, the same target the other payload helper uses for its `PLAP` branch. However, the comment in this branch describes PLAP as laying out the same coefficients as PLAPX, one byte later behind a reserved byte. So I should check that the extended name really refers to the packet this branch encodes, and not to PLAPX, before I rely on it. The second point is that `Power_Loss_Accounting_parameters_2` has a lowercase "p" in "parameters". It has to match the enum member exactly, so I copy the spelling from the enum rather than retype it. I also leave the branch structure alone: the independent ifs at the top and the else-if chain inside the MPP custom mode check keep their order and conditions, so which block contributes fields for a given `msg` does not change.

Other files have to move at the same time. The second payload helper compares against the upper-case `MsgType` members. The packet list builder sets `msgType` to `GeneralRequest` and `SpecificRequest` and calls `UpdatePayloadData(SignalStrength)`. The EDS test case passes `MsgType.EDS` and `Phase_Type.Negotiation` into `GetExpectedQIphase` and `GetExpectedQIMessage`. Any remaining use of an old name anywhere in the project will fail to build, so a full build is the first check. Places that map strings or serialized values to these enum members probably also need a look, because a rename changes `ToString()` output.

Tests should confirm that each renamed message type still produces the same field list as before. For example, `Signal_Strength` should still yield a "Signal_Strength_value" field and `Control_Error` a "Control Error value" field. The MPP-only packets should still return nothing outside MPP custom mode and their full field set inside it. The PLAP mapping in particular deserves a test that checks the reserved byte comes first.